The campaign-mode lose screen breaks on the second loss. The first loss hides the Share button, and the next loss cannot find it again, so the handler fails before the score, level and home steps run. Every loss should show Ads, hide Share and finish normally.

When the campaign is lost, the handler activates endLoseModeCampainPanel. It then uses GameObject.Find with full "Canvas/EndLoseGameModeCampainPanel/..." paths to turn Bottom/Ads on and Share off. GameObject.Find only sees active objects. After the first loss hides Share, the next lookup returns null and SetActive throws. The same is true for Ads if something has hidden it earlier. The paths also depend on the Canvas and panel names staying exactly as written.

I'll search from the serialized endLoseModeCampainPanel field with transform.Find("Bottom/Ads") and transform.Find("Share"). Transform.Find walks the child hierarchy whether or not a child is active, and the search starts at the panel, so the Canvas path no longer matters. A wrong relative path would still throw. That is acceptable, because it shows up immediately.

The same pattern should replace GameObject.Find for the Ads buttons in the bow store and outfit panels, and for the setting panel lookups in Start and in the settings handler. Start hides those objects before their panels open, so the later lookups hit the same problem. A test should probably build the scene, lose a campaign level twice, and check that no exception is raised, that Ads is active and that Share is inactive after each loss.